In MeshCombine, making sure the object has a MeshRenderer and a MeshFilter takes a verbose, repeated "get the component, add it if missing" block. The project already provides a shared helper for exactly this in PriviRio.Common, and this script should use it. That keeps the code shorter and consistent with the rest of the codebase, with no change in behaviour.

Right now, after it fills the combine array and deactivates the child filters, MeshCombine calls GetComponent for the MeshRenderer and then for the MeshFilter. If either is null, it adds that component to gameObject. That is six lines for two lookups, and I have to repeat the same null check pattern each time. PriviRio.Common probably has a GetOrAddComponent extension on GameObject that does exactly this. I'll add the using directive and replace each pair with a single call. Before doing so I need to confirm the helper returns the component that already exists when there is one. Otherwise a second renderer or filter could be added where one is already set up.

Nothing after the lookup changes. The code still assigns a new Mesh to meshFilter.mesh and still calls CombineMeshes with false, so each child keeps its own submesh and material. A test should check both cases. On an object that already has both components, no duplicates appear. On an object that has neither, both are added and the combined mesh is assigned.